When standard blocks are loaded for a single node, they are attached without regard to that node's position in the tree. As a result, the node's parent context is ignored. Blocks attached to the cloned standard node should respect where the node sits, just as they do for a node within its full tree.

The current code calls ReadBausteinData(node), which loads the standard blocks for the node and all its descendants into State. It then passes a one-element list containing only that node to TreeReader.SetBausteineToNodeList, and afterwards stores the node as the StandardNode. Because the list holds just this node, SetBausteineToNodeList has no way to know where the node is hung. Any assignment that depends on the parent therefore starts from nothing. That is probably the cause of the misattached blocks.

Rather than building a longer list or walking up the tree here, I will give SetBausteineToNodeList an extra argument and pass node.ParentNode. This keeps the call site minimal. Every other caller of SetBausteineToNodeList needs a look, and needs either a default or an explicit parent. A root node probably has a null ParentNode, so the method must accept null. A test should check that a block depending on its parent lands correctly on a cloned child node, and that a root node still works.